The coroutine generator classes in ArmMove are hard to read. Their back-reference to the ArmMove instance goes by meaningless names such as bik, bju and bjx, and the generator behind Charge is called jx. The simple swing coroutine, which handles charging, block-cancel, connection swings and cleanup, is very hard to follow when every line says bik. The back-reference should have a clear, consistent name across these generators, and the Charge generator should be named for what it does. Behaviour must not change. This matches the renaming already under way in GlobalGameControls.

Each coroutine in ArmMove is a nested generator class. It holds a reference to the ArmMove that started it, and its enumerator reads and writes that object's fields. In jr, the generator for the simple swing, the field is called bik. Every one of the long method's state changes except the static runningStaticAnim and targeting goes through it: simpleSwingInProgress, simpleSwingsRunning, charging, chargeBreak, ssstage, animator triggers and globalGameControls properties. In jz the field is bju, and in its nested ka it is bjx. Some generators, such as jx, already use owner. So one concept has several opaque names, and jx tells a reader nothing about being the body of Charge.

I'll use owner everywhere, because it is already the name in jx and in the GlobalGameControls generators like FloorLoadGenerator. Using the word the codebase already has beats picking something new such as self. The InitializeGameForStart enumerator uses self, but in ArmMove owner is the majority form. For the class, I'll rename jx to ChargeGenerator. That matches the naming in the other file: FloorLoadGenerator, FinishGameGenerator, PrisonerChuteGenerator. I'm not renaming jr, jz or ka in this pass. Their purpose is clear enough from the methods that create them, and I'd rather keep the set of touched call sites small.

The rename has to be purely mechanical. jr's enumerator has several exit paths: the early yield-and-break when a swing is already in progress, the block-cancel branch that decrements simpleSwingsRunning and calls ResetStates, the dontBeDoingSimpleSwingAnymore or sheathing break, and the normal fall-through. Each one must keep the same sequence of field writes and method calls. I'll check that no local variable in jr is already called owner and would shadow the field. The locals are chargeTrigger, notPushing, pushingBack, weaponSlotType, wasRightSwing and lastStage, so there is no conflict. In ka I also need to be sure that owner doesn't clash with the bjv and bjw fields or with anything inherited from GenericGeneratorEnumerator. I should confirm that base type declares no owner member.

Renaming jx means its construction site in Charge has to change too. That is in another partial file of ArmMove, where Charge returns new jx(this).GetEnumerator(). I also need to search for any other reference to jx, bik, bju or bjx. Since these are internal fields of sealed nested classes, outside references are unlikely, but ka's body may live in another partial declaration. jz and ka are both marked partial, so any file that touches bjx must switch to owner, or it won't compile. The same goes for a partial part of jr that might use bik.

jx and jz are marked System.Serializable, and Unity may serialize these field names. Changing a field name would matter if these generator instances were ever persisted. Coroutine enumerators aren't saved as assets, though, so I'll accept the rename.

To verify, the project compiling is the main guard. Behaviourally, the simple swing should run as before: charging by push direction sets the right ssstage (200, 201, 202 or 203), block-cancel still decrements simpleSwingsRunning exactly once, and the charge coroutine started from the non-pushing branch still runs. A quick play test of a neutral charge, a left or right push, a back-push lunge and a block cancel should cover it.